The converter code in the icon-handling part of the WPF layer uses vague or numbered local variable names such as `col`, `vmstr2`, `iconstr`, `buttonIcon2` and `iconStr2`. These make the pattern-matching branches hard to read and review. Rename these locals so each says what it holds, in line with the naming cleanup being done across the WPF controls. Behaviour must not change.

In the converter, one branch copies an icon specifier's colour into a local called `col` and builds a `SolidColorBrush` for `AppIconView.IconColor` from its A, R, G and B parts. Another branch matches an `IconButtonViewModel` as `vmstr2` with its `CustomContent` as `iconstr`, then hands that string to `AppIconSpecifier.TryParse`. A third matches `ibvm.CustomContent` as `buttonIcon2` or `iconStr2`, and in the string case calls `Enum.TryParse` into a `ButtonIcons`. The trailing digits in these names probably exist only to avoid clashing with pattern variables in earlier branches, and they say nothing about what the variables hold. I rename them to `color`, `textButtonVm`, `iconText`, `customButtonIcon` and `customIconStr`. I keep `ibvm` and the short `i` from the parse because they already read well enough.

I am only renaming locals, not restructuring the branches into a shared helper. This keeps the change purely mechanical and easy to review next to the matching renames in `ToggleSwitch`, `AppIconView`, `RequiredTextBox`, `ToastNotificationWrapper` and the min-width calculation. The one real risk is a new pattern variable clashing with another name still in scope in the same method, so I have to check each new name against its sibling branches before building. Nothing public changes. The existing converter tests for colour, string and enum custom content should pass unchanged, and that is all a test needs to confirm.